When the landing page disappears and then reappears quickly, the periodic background tasks end up running more than once per interval, because the old repeating timer is still alive. Each appearance should leave exactly one active timer so the tasks do not run in duplicate.

MasterDetailPage_Appearing sets mRunning to true, awaits StartLocationServices, and then starts a repeating timer. Its callback calls ExecuteTasks and returns mRunning, which decides whether the timer keeps going. The disappearing handler probably sets mRunning to false to stop it. But if the page reappears before the old timer's next tick, mRunning is already true again. The old timer keeps running alongside the new one, and every appearance cycle adds another copy.

A single flag cannot tell timers apart, so I tag each one with a generation number. mTimer is an int field that the handler pre-increments on each appearance, storing the result in a local, lTimer, which the callback captures. The callback keeps running only while mRunning is true and lTimer still equals mTimer, so any older timer stops on its next tick. Cancellation tokens would also work but need more plumbing. A test should cycle the page through appear, disappear and appear again and check that ExecuteTasks fires once per interval.